Setting up a CResultsMgr takes two steps: construct it, then call Initialize with the results path, strategy name and results database. Callers want to do this in one step. The parameterized QueryDef accessor also needs a clearer, more conventional name.

CResultsMgr has a parameterless constructor, and callers must then call Initialize(sResultsPath, sStrategy, oDBResults) separately. This leaves a window where the object exists but is unusable. I'll add an overload that takes the same three arguments, chains to Me.New() so the existing default setup still runs, and then calls Initialize. I'm keeping the parameterless constructor and Initialize as they are, so existing two-step callers keep working. A sibling class, CResultSymbolMgr, is getting a similar constructor that takes the database, so the style stays consistent.

The read-only property QueryDef(sName) has the same name as its return type, which is confusing. I'll rename it to Item, a conventional name for a parameterized indexer. It still returns moDBResults.QueryDefs(sName). Every caller of QueryDef(...) has to be updated, probably elsewhere in the same project since the property is Friend. A test should check that the new constructor leaves the object in the same state as New followed by Initialize, and that Item returns the named QueryDef.